Several test classes each set up a simulated controller by hand. Each one writes its register lines to Unit.txt in the base directory, points the serial connection at COM3, connects, hooks no-op Connected/DisConnected handlers, and then undoes all of it in Dispose. The standard-unit tests, the commands-screen tests, the reefer-setup tests and the download-report tests all repeat this sequence with small variations. Some reset the active controller and some don't. Fixing or extending the fake unit means editing every copy. I want one shared way to stand up and tear down the simulated unit, so each test only states the register contents it needs.

Right now StandardUnitTests' constructor writes six ccn lines to a unitFile path under AppDomain.CurrentDomain.BaseDirectory. It sets Members.ConnectionType to Serial and Members.PortID to "COM3", calls new SerialConnection().ConnectToCom(), subscribes two empty delegates to ControllerAdapter.OnConnected and OnDisConnected, and calls setActiveControllerNull. Dispose unsubscribes, nulls the controller again and deletes the file. The hour-meter test reads unitFile back to check that SetInfo wrote "FD FF FC FF". The other fixtures carry near-identical copies. ReeferSetupLiveTests' constructor skips the initial setActiveControllerNull, while DownloadReportTests wires the handlers inline in the test method, ahead of a try block. That drift is the real cost.

I'll gather this into a disposable TestUnit. Its constructor takes the register lines as params and does the write, connect, subscribe and reset. Its Dispose does the unsubscribe, reset and delete. It exposes the path as a static FileName, since every fixture shares the same single file and that file is also the Common folder collection's reason to serialize. An instance path would suggest it can vary when it can't. I considered an xUnit class fixture instead, but the unit lines differ per class and per test; DownloadReportTests builds its unit inside a test method. A plain IDisposable used through a field or a using block fits all of them. Making it reset the active controller at construction also makes ReeferSetupLiveTests consistent, which I think is harmless because Dispose already nulls it.

In this class, the unit field replaces the constructor, Dispose just calls unit.Dispose(), and the assertion reads TestUnit.FileName. The Renritia.Communication using goes away, since SerialConnection is no longer referenced here. The same edit applies to the other three fixtures. CommandsScreenTests keeps a unitFile field aliased to TestUnit.FileName. While I'm there, the duplicated database bootstrapping also gets a shared CommonFolder helper. I need to check whether anything else still reads the old Unit.txt path directly.

A test should pin down the behaviour this class depends on. Writing a meter through SetInfo must rewrite exactly the "ccn 30 05 25 02" line in TestUnit.FileName. After setActiveControllerNull, a reload must read back 2000. Running the fixtures back to back must leave no stale Unit.txt or lingering handlers behind.